The store panel still tells chip items from ticket items by comparing against POPUP_STORE_KIND.CHIP. Shop kinds are now defined in the shared rule definitions, so the chip and ticket tabs should filter by the centralized shop type. Keeping this check consistent avoids items showing on the wrong tab.

In StorePanel, two loops walk listSellItem. In the chip-tab loop, an item is activated when item.type matches POPUP_STORE_KIND.CHIP. In the ticket-tab loop, CHIP items are deactivated, and per the comment every other kind belongs to tickets. The project is moving its enums into the Define.GameRule and Define.InfoRule namespaces, and slot event types are being switched the same way. So this file should compare against Define.InfoRule.SHOP_TYPE.CHIP. The new expression casts it to int, which suggests item.type is probably an int there. I still need to check SellItemController to confirm.

Both loops have to change together, because the ticket tab mirrors the chip test. If only one moved, an item could appear on both tabs or on neither. I also need to confirm that SHOP_TYPE.CHIP has the same numeric value the store data uses for chip items. A test should check that chip items show only on the chip tab and everything else shows only on the ticket tab.